Across the DAO classes, many query methods store the query result in a local variable that is used only to be returned on the next line. This adds noise to code that is already hard to read, with long HQL strings. These methods should return the query result directly. Behaviour and the shapes of the queries must stay the same.

In this class, getAmountPaid and getAmountPaidExceptFor each build an HQL query that sums InvoiceVoucherVO.AmountPaid. They bind invoiceId and isPost, and getAmountPaidExceptFor also binds voucherId. Each takes the result with UniqueResult<decimal>(), stores it in amountPaid, and then returns that variable. The temporary adds nothing: there is no logging, no null handling and no transformation between the assignment and the return. So I return the chained expression directly. I keep the query text, the parameter bindings and the SetReadOnly(true) call on the first method exactly as they are, so the SQL and the result type stay the same.

The same pattern is in other DAOs: the order, stock transfer, manufacturing and invoice-property DAOs. I apply the same rewrite there, including inside try blocks, and I leave the catch paths alone. Because only the local variable goes away, behaviour cannot change. That includes how the code acts when the SUM matches no rows, so I do not change or fix that here. The existing tests that cover these queries should keep passing without any edits. A compile plus those tests is enough to check the work.